Registering a folder whose path contains a space produces jump list entries that do not reopen the story: Windows hands the path back to the launcher split into several arguments. Separately, double-clicking a row whose story file has since been deleted or moved (a grey row) makes the launcher fail instead of telling the user. Both should work: a jump list entry should reopen its file whatever the path looks like, and a missing file should produce a message naming the file. The tests should cover both cases.

The folder-registration test in this file currently uses a bare temp directory. That path has no spaces, so it never exercises the jump list problem. The jump list builder copies the item's argument string into the jump task unchanged. When Windows later starts the launcher from that entry, the command line is split on whitespace, so a path like "my novels\novel.sep" arrives in pieces. The startup loop then passes each piece to Process.Start, which cannot open them. I will put the test folder under a "my novels" subdirectory and have it expect the argument wrapped in double quotes, because that is the form the builder will emit. Quoting at the point where the jump task is built is enough: the command-line loop receives one whole path back.

For the missing-file case, the double-click handler calls Process.Start on the stored StoryFileName and does nothing if that fails, so a file that has disappeared probably raises an exception out of the event handler. I will catch the exception around Process.Start and show a MessageBox with the path and the error text. I will do the same in the command-line loop, since a jump list entry can also outlive its file. Catching is better than checking File.Exists first, because it also covers files that exist but that the shell cannot open.

The test extension deletes novel.sep and then loads a fresh form with the saved rows. It calls RefreshEx and forces the ListView handle to be created, because selection probably does not work without a handle. It then selects the first item, queues an OK answer for the message box through Helper.Answer, and invokes ListView_DoubleClick. The test should pin down that the handler returns normally instead of throwing.